The script functions that set character values all repeat the same code. SetSkill, the set-all-skills function, strength, the engine/def/speedMax/acc setter, deltaSkill, agressivity, tbr, asurpass and the aggressivity min/max pair each look up the character by the name in the first argument. Each returns false when there is no such character, and each converts every remaining argument to a float with the invariant culture before writing it to a field. Because each copy is maintained on its own, a fix or a behaviour change has to be made everywhere and can drift. One shared path for this is wanted, and script-visible behaviour should stay the same.

Today SetSkill.Set looks up the character with Character.Get and also checks that the skill is in SKILLS. It then uses reflection to write a float to the field named skill plus suffix. The set-all-skills function does its own Character.Get. It then calls Set once per entry in SKILLS, and each call looks the character up again by name. The other setters (strength, the engine/def/speedMax/acc group, and several single-field setters elsewhere) each copy the same null check and the same Convert.ToSingle with CultureInfo.InvariantCulture. Only the field names and the argument positions differ.

I plan to add a single helper on SetSkill that takes the raw paras array and a params list of field names. It resolves paras[0] as the player and returns false when the player is unknown. It then writes paras[i + 1] to fields[i] in order through reflection, using the same invariant float conversion. Set becomes the SKILLS membership check followed by a call to this helper with a two-element array. One alternative is to have every setter call Set, but Set is tied to the SKILLS list and the suffix convention, so it cannot reach strength, engine or aggressivityMin. Another is a delegate per field, which adds more ceremony than the duplication it removes. Reflection already exists in Set, and with nameof for the field names a rename will still break the build rather than fail at runtime.

Some details need care. The unknown-player check must still run before any field is written, so a missing character returns false and changes nothing. Arguments after the last named field are ignored, as they are now. Missing arguments would throw on the index, as the old code also would. The set-all-skills path now does one lookup instead of one per skill. Set still rejects skills that are not in SKILLS before it touches the character. The other files can drop their System and Globalization usings once their bodies delegate, though I need to check that nothing else in those files uses them.

Tests should cover several cases. An unknown player should return false for each setter. Each setter should write its values into the right fields in argument order. Invariant-culture parsing of a string such as "1.5" should still work. Set should return false for a name that is not in SKILLS, even when the player exists.